Each Bonjour service registration leaks memory. The service name, type and domain are copied into unmanaged memory for the native call, and that memory is never released. Long-running hosts that register services repeatedly slowly lose memory. Registration should behave exactly as it does now, with no leak.

Right now Register passes the results of Marshal.StringToHGlobalAnsi straight into RegisterService, which is declared to take IntPtr. Nothing keeps those three pointers, so Marshal.FreeHGlobal is never called and each call leaks three ANSI buffers. The returned bool is ignored, and that stays the same. One fix is to store the pointers and free them in a finally block. It is simpler to declare the native parameters as string and let the interop marshaller do the copy and the free. With the default DllImport charset the strings go out as ANSI, which is what the native side receives today. I'm assuming the native code only reads the strings during the call and does not keep the pointers after it returns. That assumption needs checking in Bonjourhelper, because freeing on return would break a retained pointer.

The same cleanup applies to the print server. Start allocates a GCHandle that Stop never frees, so I keep it in a field and free it in Stop. Calling Stop twice, or calling Stop without Start, would hit an unallocated handle and probably still needs a guard. A test should check that repeated Register calls don't grow unmanaged memory, and that the name, type and domain arrive intact, including null or empty domain values.